The product transaction report for a period comes back empty whenever no stock reset falls inside that period. Asking for a product's movements between two dates, for example today and tomorrow after a stock change, returns no transactions even though the stock change clearly happened. The report should list every movement from the last reset on or before the start date up to the end of the period when no later reset exists. This matters because most periods contain no reset, so the report is useless in ordinary use.

The method finds two bounds before it builds the raw SQL. The lower bound, stockResetDateFrom, is the latest StockReset date on or before fromDate, or DateTime.MinValue when there is none. The upper bound, stockResetDateTo, is the latest reset with a date after fromDate and on or before toDate. When no reset falls in that window, DefaultIfEmpty() supplies DateTime.MinValue. The SQL then filters on "Date" >= the lower bound and "Date" <= the upper bound. An upper bound of MinValue can match nothing, so the query returns no rows. The existing comment even says so.

The smallest fix is to make the fallback toDate, which is what anyone asking for a period expects. DefaultIfEmpty(toDate) keeps the same query and the same Max(), and changes only the empty case. When a reset does fall inside the period, the upper bound still stops at the latest such reset, as before. I'm not going to rework that, because other code probably depends on the window being anchored on resets. One edge case: toDate arrives as a bare date, for example tomorrow at midnight, and the comparison is <=. A movement exactly at that midnight is included, and later ones are not. That fits how the period endpoint is called. The comment above the line also needs rewriting to match the new behaviour. I still need to look at whether the second query mentioned there shares this bound and so is fixed too.

A test should create a stock change for a product today, with no reset in the period. It should then call the period transactions endpoint from today to tomorrow and assert that exactly one transaction comes back with the expected quantity of 10.